In the Word input-field writer, two `if` conditions, on `wordApplication.Options.Overtype` and on `wordApplication.Options.ReplaceSelection`, carry a redundant extra pair of parentheses. This reads like a mistake and draws style warnings. They should read cleanly with no change in behaviour.

In `writeToInputField` the target is cast to a Word `Application`. If `Options.Overtype` is set, it is turned off so that typing inserts. Later, for a normal selection, `Options.ReplaceSelection` decides whether the selection is collapsed to its start before writing. Both tests are wrapped in doubled parentheses, `if ((...))`. In C# the inner pair does nothing, because each expression is a single boolean property read. They only add noise and can make a reader look for a missing operand or a grouping that isn't there.

The fix is to drop the inner parentheses in both places. I will not touch the branch bodies, the collapse direction or the overtype reset, so behaviour stays exactly the same and no other code has to change. A test should confirm that insert mode is still forced when Overtype is on, and that the selection is still collapsed to its start when ReplaceSelection is true.